When SharePoint keeps throttling requests during deleting version history, updating versioning settings, or updating document attributes on check-in, the retry loop eventually gives up. The operation is then not clearly reported as failed with a reason. Exhausted retries should produce a failed result with a clear throttling message, so users know the item was not processed.

Each of these operations wraps its SharePoint call in a retry loop driven by a flag: needToRetry for version history and versioning settings, bRetry for the check-in attribute update. When throttling persists past the allowed attempts, the loop simply ends. Nothing afterwards checks whether it ended because retries ran out, so bResult and strErrMsg probably keep whatever state they had. The progress event and action logging then run as if the work finished. My fix is to check the retry flag after each loop. If it is still set, I set strErrMsg to "SharePoint Throttling, retry attempts exhausted" and bResult to false. This keeps the loops as they are and puts the decision in one place per operation.

That check only works if the flag is cleared whenever a retried call actually goes through. In the check-in path, the branch that increments attempt, calls UpdateDocAttributes and breaks leaves bRetry set. So I clear it there before the break. Otherwise a successful retry would be reported as exhausted. The version-history and settings loops need a look to confirm that needToRetry is already reset on their success paths. Tests should pin down three cases: throttled on every attempt gives false with that message, throttled once and then successful gives the real result, and never throttled is unaffected.